When the employee search picker's request for employees fails, for example because the back end is down, the picker never finishes loading. The spinner stays and the count label is never filled in. The service has already shown its own error, so the picker should simply settle into an empty, usable state.

In ErgazomenosSearch the picker assigns the result of _ergazomenosHttpService.GetMinimalSubset straight to Subset and then reads Subset.TotalLength and Subset.Data. A failed request has already shown its error and probably returns null. Reading that null throws, so the rest of the load never runs and the loader stays on screen. I will make a null result fall back to an empty subset. Then TotalErgazomenoi and Ergazomenoi take their empty values and the load ends normally. I prefer this to an early return on null, because a return would skip the same cleanup that ends the load and would leave the count unset.

The test starts the HRIS context and then stops the back end. It renders the picker with ShowCount and UseWithoutErgazomenosOption. It waits for the label to read "(1)", which is probably just the without-employee option over an empty list. It also asserts that no .k-loader-container remains.